Two identifiers in the goldfish game are misspelled: the default player name constant and the water manager's method that marks the water clean. The typos are confusing and easy to copy. The names should read correctly everywhere, and the text players see should not change.

`Define.DEFAULA_PLAYE_NAME` holds "金魚" or "Goldfish", depending on `isLangJa`. Many dialog strings use it, and it is the first entry of `PLAYER_NAMES`. `WaterManager.SetWaterCleen` saves the water-change time and updates the water color. Both names are simply misspelled. I'm renaming them to `DEFAULT_PLAYER_NAME` and `SetWaterClean`. I'm not keeping the old names as aliases: that would leave the typo in the codebase, and nothing outside the project should depend on these members.

Every reference has to move at once, or the build breaks. That means the `Define` declaration and its use inside `PLAYER_NAMES`, the `AppManager` dialogs and its call to `SetWaterClean`, `WaterManager.changeWater`, and here the confirmation prompt in `PlayerSelectPanel`. I should still search the whole project for any leftover old spellings, including scenes or inspector event bindings that might name the method as a string. No behavior changes. A check should confirm the project compiles and the dialogs still show "金魚" or "Goldfish" as before.